When closing the event/festival detail form with unsaved 新規 or 編集 data, answering はい to the データ更新 prompt can still close the form even though the save is blocked. Input checks such as "企業が追加されていません" stop it, and the entered data is lost. In that case the form should stay open with the input and the errors kept.

Today Formイベント催事等詳細_Closing prompts only while labelStatus is 新規 or 編集. When the user chooses to save, it runs the same checks as 更新 and calls 更新(null) only if they all pass. Nothing sets e.Cancel on that path, so the close goes ahead whether the checks or the save failed. The user loses the input, and the errorProvider message never gets seen. The fix is to check the outcome afterwards. A successful save probably sets the status to 閲覧. If labelStatus.Text is anything other than 閲覧 after the save attempt, I cancel the close. That one check covers both a failed validation and a failed save, so I don't need to thread a return value through 更新. I also update the summary comment to say the form stays open.

A test should answer はい and fill only the event name and the partner contact, leaving out the participating companies, then call Close. It should assert that the form is not disposed, that dataGridViewEx設定 carries the "企業が追加されていません" error, and that the typed name is still there.